Creating a survey with ALTA or AltaCortesias should record, for each area of the form, how many questions that area has. When a form includes an area with no questions, the areas' counts are probably wrong today. Calling the procedure through executeUdp should also run the mode it is given. Survey screens and reports rely on these per-area counts.

ALTA and AltaCortesias walk the form's areas and their questions, writing one EncuestaArea row per area with EAreaPreguntas and one EncuestaAreaPregunta row per question. My guess is that the count belongs to the area-changing loop and is not reset or stored per area. An area with no questions then probably inherits the previous area's count, or is missed, or gets a count meant for a neighbour. The fix is to reset the counter at each area break and write it against that area. I don't want a separate COUNT query per area, because the loop already visits every question. executeUdp should take the mode as its last argument, hand it to execute, and return it. datosgenerales is getting the same treatment for its page argument.

The tests should add an empty area to each form: A3 in F1 after A2, and C2 in ECC after C1. After ALTA, survey 1 must show 1 for A2 and 0 for A3. After AltaCortesias with admId 20 on ECC, survey 2 must still show 1 for C1. A second test calls executeUdp with "ALTA". It should get "ALTA" back, see encuestaId set to 1, and find 3 EncuestaAreaPregunta rows. Any other callers of executeUdp probably need the new argument too, and that still needs a look.